The loop that reads alliance rows from the API result is hard to follow because its local names say nothing: the rowset is called `someKindOfRowset`, each row is `rowsetAntiquery`, and the entry being built is just `a`. Anyone maintaining the parser has to decode these names before they can see what the code does. The names should describe the data they hold, and parsing behaviour must stay exactly as it is.

The loop takes the first `rowset` child of `resultNode`, walks its child nodes, builds an `AllianceEntry` from the `name`, `allianceID`, `executorCorpID`, `memberCount`, `shortName` and `startDate` attributes, and adds each entry to both `data` and `dataDictionary`. The logic is fine. The problem is the names. `someKindOfRowset` and `rowsetAntiquery` are unclear and misleading, and `a` hides that the object is an alliance. I am only renaming the locals: `rowset`, `row` and `alliance` match the XML vocabulary and the type being filled. A larger rework, such as null-tolerant attribute reads or `TryParse`, would change behaviour. The existing comments record current behaviour, so I keep them unchanged: a missing attribute throws `NullReferenceException`, a duplicate ID throws `ArgumentException`, and dates are parsed with `EveApi.transferCulture`.

All three names are locals inside this method, so nothing outside it can be affected. I need to confirm that `rowset` and `alliance` do not clash with any parameter, field or earlier local in the enclosing method, for example near the `universe` entry added just above. If one of them were a field, the new local would shadow it. A parse test over a small sample with two alliance rows would pin down that every field is still filled. It would also check that the entries land in `data` and `dataDictionary` in the same way as before, with the existing universe entry still first.